The inbox test reaches the messages list by calling the panel's own methods directly, so it would still pass if the Messages tab were not wired up or the list showed nothing. The test should open the inbox the way a player does and check that the welcome message actually appears as a row.

Today the test opens the inbox with InboxButtonClicked, then calls InboxUIController.ShowMessagesPanel and InboxMessagesPanel.OnShow itself. It then checks only that "Hello doctor" exists somewhere among the panel's texts, including inactive ones. That path skips the tab button. It never checks that a list row is built, so a broken button hookup or an empty list would go unnoticed. The other suites are moving the same way, pressing real buttons rather than calling the methods the UI would call.

I will find the "MessagesTab" child under the inbox controller, invoke its Button's onClick, and wait 0.1 s so the panel can populate. Then I assert that exactly one InboxMessagesListItem exists, that its texts include "Welcome", and that "Hello doctor" is still found in the panel. Assert.Single pins the count. If the fixture ever sends more messages, this check will need revisiting. Finding the tab by name is fragile, but it matches the scene hierarchy.